The shared test base for the game tests needs to do three things. It needs a deterministic random sequence so runs that spawn burgers or blood give the same result every time. Tests need a way to wait until a scene loaded through the scene manager has fully faded in. When a wait times out, the failure should show what the game logged just before, so it can be diagnosed.

The setup currently resets statics and the engine, points persistentDataPath at the temp data folder, and hooks logging. It never seeds UnityEngine.Random, so any gameplay that rolls dice can vary between runs. That includes how many small CatBurgers appear, which is why the level test now counts them. I'll call InitState(1) in the constructor after Engine.Reset so each test starts from the same seed. Until is static and fails with only "condition not met within N frames". That gives no clue when a scene never arrives. I'll make it an instance method so it can read the recorded log, and append the last dozen entries using log.Skip(log.Count - 12). Skip with a negative count simply yields everything, so short logs are fine. Making it non-static may break static callers in subclasses. Those still need a look.

For scene transitions through SceneManagerSingleton, checking Scene alone returns while the black fade still covers the screen, and clicks could land on the fade. A Loaded(scene) helper will wait for the scene name and for blackFadeGroup.alpha to reach 0 or below. It also treats a missing singleton as done. The Google Play service test should pin this down by clicking buttons immediately after Loaded.